The three per-pool tables in EnergySystem (maximum energy, recharge seconds and gold refill price) are bare numbers. Nothing shows that they are deliberate tuning values. A reader can mistake them for placeholders or derived figures and "fix" them. Each table should say plainly that its values are intentional design choices.

Today EnergySystem holds three static readonly int arrays, BASE_MAX_ENERGY, RECHARGE_SECONDS and REFILL_GOLD_PRICE, indexed by eType. The comment above them says what they hold per pool. It does not say the numbers were picked on purpose. The refill prices are all 20, and the recharge times mix 600, 1800 and 1200 in a way that looks arbitrary. That invites someone to normalize or recompute them.

I'll add a short trailing note to each array marking its values as chosen: pool sizes, recharge times, refill prices. That is lighter than moving the values into config or replacing them with named constants per pool. Those would change how the values are loaded. Here I only want to record intent. No value, length or ordering changes, so behaviour stays identical, and there is nothing new for a test to check. I'll still glance at the other changed files to make sure they agree with these figures.